Dragging objects in the map editor always forces every movable axis to whole numbers, so objects cannot be placed at fractional positions. Snapping should become an option the user can turn on or off, with free placement when it is off. Separately, selecting an object whose parent has no entry in the editor's map object table currently throws an exception and breaks the selection. That case should be tolerated instead.

At the moment, when a drag handle is clicked, DragScript stores the parent as selectedObject and then indexes GameManager.mapObjects by the parent's name. If the name is not a key, the indexer throws KeyNotFoundException and the rest of the selection setup never runs. Switching to TryGetValue keeps the lookup but leaves selectedMapObject null when the key is missing, so selection finishes. Writing the out argument straight into the static field is allowed and keeps the change small. Every later use of DragScript.selectedMapObject still needs checking for a null guard, in this script and probably in the editor UI that reads it. A try/catch around the indexer would also work, but it is noisier and hides other faults.

During a drag, curPosition is built from the mouse position plus offset. Each axis with dragging disabled copies the transform's current value, and each enabled axis is cast to int, which truncates toward zero: 3.7 becomes 3 and -3.7 becomes -3. I want to keep the disabled-axis branch as it is and apply the cast only when a static snapMove flag is set. Otherwise the raw world position is used. The flag must be declared on DragScript and given a control in the editor, and its default needs choosing. Tests should confirm four things: fractional positions survive with snapping off, truncation toward zero still happens with it on, locked axes never move, and selecting an object with no mapObjects entry no longer throws.